When the emergency-exit lock card blocks someone entering through a non-main entrance, the effects meant to follow a real teleport still fire. Those are the exit-safe window and the random maze chance. A blocked entry should trigger nothing beyond the tip message.

Today the Prefix on EntranceTeleport.TeleportPlayer returns false when "exitlock" is on, entranceId is not 0 and isEntranceToBuilding is true. That skips the original teleport and shows the tip. Harmony still runs the Postfix when a Prefix skips the original, though. The Postfix only checks that the local player controller exists, so it sets NewCards3.ExitSafeUntil to Time.time + 3f and may roll the 30% "maze" effect even though the player never moved. That grants protection and side effects for a teleport that did not happen.

I want the Postfix to know whether the Prefix let the teleport through. Harmony's __state passes this straight from Prefix to Postfix without a static field. A static field could go stale or be shared across calls. I default __state to true and set it to false only on the blocked path. The Postfix then returns early when the player is null or __state is false. A test should check that a blocked entry leaves ExitSafeUntil unchanged and never triggers maze, and that ordinary entries and exits still get both effects.